When the meter stops answering in the middle of a session, the app should keep running and the screen should fall back to offering Connect. It should not fail or show a "has stopped" error. Losing the meter mid-reading is a normal field situation, and the user needs a simple way to reconnect.

Right now OnDiagnosticsEvent assigns DebugMessage straight from whatever thread raises the diagnostics event. Those events come from the Bluetooth threads, while the UI thread reads the bound text. When the meter goes quiet, the disconnect and diagnostics traffic probably lands on a Bluetooth thread, and the property change reaches the UI off the main thread. That is a likely way for the app to end up reporting it "has stopped". I want to marshal the assignment through Xamarin.Forms.Device.BeginInvokeOnMainThread. That keeps the event handler unchanged for its callers. A lock would not help here, because the UI binding itself has to run on the main thread. Other view-model handlers that are fed from Bluetooth callbacks probably deserve the same look.

For the test, I'll build a scripted meter from meter-ppmv.json with "stopAnsweringAfterPolls": 1 placed in front. Then I'll drive the app to the meter and wait 8. The test should assert that no "has stopped" text appears anywhere in the output, and that "[Button] Connect" is shown after the wait.